The chart class is still called `LanneRen` in several places. Its name is unclear and does not match the product name users see. Call sites such as the legend icon drawing in the SeriesXY series should refer to the chart class by its proper `LightningChart` name. That keeps the codebase consistent and readable, and it needs to compile cleanly across files.

In this file the legend icon painting calls two static helpers on `LanneRen`. The first is `ClipToLegendBox(legendBox, ref rectFill, bForDX)`, which decides whether anything is drawn at all. The second is `GetLegendPlotArea(legendBox, bForDX)`, which returns the plot rectangle. The class is being renamed to `LightningChart` throughout. Once that happens, these qualified references will no longer resolve, so they have to point at the new name. The logic stays exactly as it is: same arguments, same `bForDX` flag, and the same rule that nothing, not even the base line, is drawn when clipping fails.

I prefer a straight rename over keeping an alias or a forwarding type, because the other files are moving to `LightningChart` in the same pass. Those include the `ibiqr` calls in the other series file, the `dgjsu` delegate parameters in the legend layout code, and the WPF `ViewBase` constructor, `OwnerChart`, and `ChartState` usages. Any remaining `LanneRen` reference, including in files I haven't gone through yet, still needs a search. For testing, a full build plus a legend rendering check should confirm that the behaviour is unchanged.